Default mappings for Nanoleaf panels are looked up by a substring test on the panel's ID. A key such as "Panel_12" can therefore pick up the default for panel 1 or 2, depending on list order. Each panel should get its own default and no other.

Right now the lookup in `_defaultMappings.MappingList` takes the first entry whose `IDInput.ID`, as decimal text, appears anywhere in `objbtn.ButtonKey`. The comment already admits that list order settles ties between IDs that are substrings of one another. So any button whose key holds a multi-digit ID can land on the wrong default. That wrong index then drives the title-cased text that follows. The same `Contains` test is repeated in several sibling files: the mapping search, the default-index lookup, the assignment-text loop, and the tempMap selection. All of them need the same fix, or the views will disagree about which mapping belongs to a button.

The keys the top view gives panels take the form "Panel_" plus the ID. I'll compare for equality against exactly that string. I won't try a word-boundary or suffix match, because a suffix test would still let "Panel_12" match ID 2. Scroll, touchpad and thumb keys keep their own branches. If a key doesn't follow the pattern, `FindIndex` returns -1 and the existing `index >= 0` guard skips it.

A test should check that with IDs 1, 2 and 12 listed in any order, "Panel_12" resolves only to ID 12 and "Panel_1" only to ID 1.